The local variable names in TheKisser and Repeators are misleading. `speedVal` actually holds a JustRotate component, not a speed value. `initSpeedval` is a throwaway holder. In Repeators, `parentObj` refers to a destination object, not a parent. Anyone reading the code gets the wrong idea of what it does. Clean up the naming so the code reads honestly. Behaviour must stay exactly the same.

In the setup method of TheKisser, the code stores the parent in `parentObj` and then immediately uses it to fill `justRotateBag`. It also casts the first element into `initSpeedval` just to read `speed`. Neither temporary adds anything, so I can fold each one into a single expression. The existing comment already warns that this throws without a parent or without a JustRotate. Inlining keeps the same failure points: a missing parent and an empty bag at index 0.

In Update, the two loops name each element `speedVal` and then set `.speed` on it. That reads as if a float were being assigned. Calling it `rotator` matches what it is. The restore loop still gives every rotator the first one's `initSpeed`. The comment documents that, and I am not changing it here.

Repeators has the same kind of mislabel: `parentObj` is an entry of `destinationGameObjectBag`, so it becomes `destinationObj`. This is a pure rename, and the position comparisons and the `int.Parse` of the name stay the same. There is no new behaviour to test. I only need to confirm that the rotators still stop and resume with the same speeds, and that repeator destinations still resolve.